The wind generator misbehaves in three ways. Wind pointing right or down never stops adding speed to the player, Theo crystals or jellyfish, while up and left wind correctly stop at their limit. Every generator in a room shares one player boost value, so one generator's boost affects the others. Its dust particles also fly in the wrong direction. I want every wind direction to respect the same speed limit, measured in the direction the wind blows. Each generator should keep its own boost, and the particles should drift as intended, so that rooms with several generators or non-upward wind play predictably.

Right now the wind only pushes the player, a crystal or a glider while the sum Speed.X + Speed.Y is greater than -200, or -170 for gliders. That is a one-sided cap. It limits build-up toward up or left, where the sum goes negative. For rightward or downward wind the sum only grows, the condition stays true, and the wind keeps adding `windForce * 23` (or 16 for gliders) every frame. Separately, `playerBoost` is declared static, so every wind generator in the scene writes the same value. The comment even says so. The particle type sets `Direction = -90`, but that value looks like it was meant as degrees, and the particle direction is probably read in radians. So the dust goes off at an unintended angle.

For the cap I want to keep the single summed-speed test, because up and left wind already behave as I want. The fix is to project that sum onto the wind: multiply it by `windForce.X + windForce.Y` and require the result to be below the limit. If `windForce` is a unit axis vector, which is probably the case, upward wind gives back exactly the old condition and rightward wind gets a matching ceiling at +200. The alternative is to branch on `direction` with four hand-written comparisons. That is easy to get subtly wrong, and it would drift from the force vector that actually gets applied. With a zero force the product is 0, so the check passes but adds nothing, which is harmless. A diagonal force would make the product more than a plain projection. I should check whether any direction actually produces one.

Making `playerBoost` an instance field means any code that reads it through the type name has to switch to reading a particular generator's value. That still needs a look wherever the boost is consumed, probably in player-related hooks. The particle direction just needs converting with `Calc.ToRad(-90)`.

For tests, one should load a rightward generator, give the player and a Theo crystal a horizontal speed of 200 and a glider 170 inside its bounds, step once, and assert that all three speeds are unchanged. The existing upward-cap test should keep passing to show that up and left behaviour is preserved. It also covers the boost lingering after the player leaves, which now has to work through the per-instance field.